The expression engine's function evaluation and field lookup keep single-use temporary locals, such as an uppercased field name, a converted double and a scale index. Each is used once on the next line and makes the code noisier than it needs to be. I want those spots tidied so they read more directly, with behaviour exactly as it is now.

Today the field lookup uppercases step.FieldName into UpperName and compares it with sname once. The ABS branch converts arguments[0] to a double named d only to pass it to Math.Abs. The scale weight branch converts arguments[0] to an int named index and passes it to ScaleManager.Instance.GetScaleWeight. None of these locals is read again, so I can inline each expression at its single use. Evaluation order stays the same except in the scale weight branch, where ScaleManager.Instance is now read before arguments[0] is converted; each conversion still runs just before the call that consumes it, so exceptions from Convert still surface before that call. The guards around them also stay as they are, including the null/empty checks before the uppercase and the argument-length check before GetScaleWeight. A broader rewrite, such as a case-insensitive comparison in place of ToUpper, could change culture-sensitive matching, so I keep ToUpper as it is.

The same cleanup is happening in the scale command sender and the unattended sequence code, so this file just follows suit. Nothing else in the file needs changes. Existing tests should still pass. If I add any, they should pin down that ABS of a negative value, a field lookup whose name differs only in case, and the unknown-function exception all behave as before.